The host class that builds the driving scene for tests exposes its internals as public: the pick-up item IDs, the layer collision matrix setup, and the builders for the driving grid and the hero car. Tests and other code can call these piecemeal and get a half-built, wrongly ordered scene. Only the host's own scene setup should use them, so its public surface stays small and the build order stays under its control.

Today the Host class declares HealthID, LaneChangeID, BoostID, MachineGunID and RocketID as public static readonly UnityGuids. SetCollisionMatrix, BuildGrid and BuildCar are public static too. These are steps of one build. SetCollisionMatrix sets which layers' triggers meet, so a looping piece gathers pick-ups through HeroTrigger and a loop detector sees only the road's marker. BuildGrid makes the DrivingTarget child at RoadY. BuildCar hangs the HeroCar off that target. Calling BuildCar on its own, or before the collision matrix is set, yields a scene that does not match what the game sets up. Tests should drive through higher-level helpers such as Drive() and real UI like the pause menu's ResumeButton. They should not assemble the scene by hand.

I make the members private rather than internal. internal would still leave them open to the whole assembly. Nothing outside the host should need them, provided the host's own entry point keeps calling them in order. Before I narrow them I still need to search the project for callers. Any test or helper that reads one of the item IDs or calls a builder directly has to move to the public setup path instead, or the build breaks. The behaviour itself does not change. The existing tests, and the new pause test that checks the road stops and held fire is dropped, should pass unchanged. That shows the scene still builds fully through the public route.